The string-to-enum parsing helpers are moving to a single try-parse form that reports success as a bool and returns the value through an out parameter. The older forms, which fill a ref argument or return a parsed value directly, are going away. The folder list model has to keep its current results: a type parsed from the stored string, or the enum's default when the string does not parse.

The folder model's getters parse stored strings on every read. Type and the parent type call TryParseFolderType as an extension on _Type and _parentType. StorageFolder and StorageSubFolder start from a default-constructed enum and pass it by ref to TryParse, so on failure the default stays in place. Once the helpers are reworked, these call sites no longer fit. I'll call the helpers as static methods on EnumerableExtension. That probably means they are no longer extensions, so I need to check every other caller in the project.

The out-based TryParse is the subtle part. I can't rely on the out value after a failed parse, so I'll reset result to new StorageFolderType() or new StorageSubFolderType() when it returns false. That keeps the existing fallback exactly. DownloadItem needs the same treatment, including IntToStorageSubFolder, which should fall back to default. Tests should cover a valid string, an unparsable one, and null or empty input for each getter, and confirm the default comes back on failure.